The AI car controller is hard to read because many of its private fields and locals have names that say nothing or are misspelled: a forward vector called `v`, a first-pass flag spelled `isfrist`, a rank cache called `ranktemp`, a lap cache called `lapTemp`, a steering value called `sign`, a rank counter called `temp`, and a boost flag and timer called `usefulling` and `usedFullTimer`. Anyone tuning the steering, lap counting, ranking or boost logic has to decode each name first. I want them to say what they hold, with race behaviour left exactly as it is.

This controller drives AI steering, throttle, lap counting, rank calculation and the item boost. Most of that logic depends on a handful of private fields and locals whose names hide their purpose. `v` is the local forward axis (0, 0, 1) used in FixedRaycasts. `ro` is the navigator's local position, built in Update from the front-left wheel collider's y and z. `sign` is not a sign at all. It is the lateral part of the navigator's desired velocity in car space, scaled by 1.5 and clamped to ±1, and it feeds both steerInput and gasInput. `isfrist` marks that the first crossing of the start waypoint should not count as a lap. `lapTemp` caches the last lap seen so the finish check runs only when the lap changes. `ranktemp` caches the rank last written to the carRank label. `temp` in CalculateRankBack counts how many cars are ahead, starting at 1.

The boost pair is the worst case. `usefulling` is true while a boost is active, and `usedFullTimer` counts down in FixedUpdate until it reaches zero. At that point the flag clears and carController.AIUseFullOver is called. I'm renaming these to isBoosting and boostTimer. For the others I'll use localForward, navigatorPosition, navigatorInput, isFirst, lastLap, shownRank and newRank. In FixedUpdate I'll also drop the stray second semicolon after the flag is cleared. It does nothing, but it reads like a typo.

I'm keeping this to names that live only inside the class. All of these are private fields or locals. The boost pair has no access modifier, so it is private by default. None of them carries [SerializeField], so the inspector data in scenes and prefabs shouldn't be affected. The public entry points stay as they are: UseFull, CalculateRankBack, isPlayer, carRank and racerName. Their names aren't great either, but other scripts probably call them, and renaming them would spread well beyond this file. The same goes for AIUseFull and AIUseFullOver on the car controller. I should still check that nothing reaches these private members by string, through reflection or SendMessage, before I call the rename purely local.

No logic changes. The forward lap pass still stops timing when lastLap is at least the map's lap count, and the backward pass still uses a strict greater-than, exactly as the existing comments describe. UseFull still returns early during an active boost and still sets the timer to 5. The field's initial value stays 4. The gas formula still uses navigatorInput and rayInput in the same arrangement. The rank label is still only rewritten when the rank changes and the car isn't the player. If any of these needs a look, it belongs in its own change where the behaviour difference can be reviewed.

A few nearby files get the same treatment. On the car controller, contactSparkeList becomes contactSparkleList, the WaitForSeconds local becomes halfSecond, and two redundant casts go. In the input system, the controller-switch argument becomes controlType and is compared against ControlType.G and ControlType.A instead of the literals 0 and 1; the doc comment above it still refers to those literals. The guideCanDift typo in Brake is fixed. The steering wheel's drag angle local `a` becomes dragAngle.

Since the behaviour is meant to be identical, the main check is that the project compiles and that an AI race plays out the same. The things to pin down are these. The first pass through the start waypoint doesn't add a lap. Timing stops at the final lap in both directions with the same bounds as before. Rank labels update only on rank changes. A boost ends after its timer runs out and calls AIUseFullOver once. A second pickup during a boost doesn't restart the timer.